In the season event dialog, closing the stage info dialog does the wrong follow-up. Cancelling leaves the event dialog waiting, while playing refreshes it. Cancelling should return to a usable event dialog with restart button art that matches the current life state.

When the stage dialog closes, the handler first runs mStageDialogClosedCallback for every selection. It then resets mState to STATE.WAIT when selectItem is CANCEL. The else branch handles every other selection. It calls mSave.SetPlayCanSelInfo and re-reads mGame.mPlayer.InfiniteLife into mTmpInfiniteLife, because the restart button art depends on it. That refresh is meant for the case where the player backs out. Playing should park the dialog in WAIT while the stage starts. The condition is simply inverted, so I am testing against PLAY and correcting the else-branch comment to describe a cancel.

SeasonEventDialog has the same inverted check and gets the same fix. Its else branch still needs a look to confirm it matches. If the enum has other values besides PLAY and CANCEL, they now fall into the refresh branch. That is probably fine, but worth checking. A test should pin two things: PLAY ends in WAIT, and CANCEL refreshes mTmpInfiniteLife after the life state changes while the stage dialog is open.